The category and family grids in the exporter dialog carry two identical copies of the rule for a row whose export box changes. When a row is not exported, its bounding-box box is cleared, greyed out and locked, and in customized-geometry mode its LOD cell is locked too. Because the rule is written twice, any fix has to be made in both places, and the two grids can quietly start behaving differently. I want both grids to follow one shared rule. What the user sees and what gets stored for families must stay exactly as it is now.

Today both value-changed handlers work the same way. The edited value is copied into each selected row. Then, for every such row, the handler reads the export flag from Cells[1] and casts Cells[2] to a DataGridViewCheckBoxCell. If the row is not exported, the handler sets that cell's value to false. It then switches the cell's FlatStyle between Standard and Flat, its ForeColor between White and DarkGray, and its ReadOnly flag. When DefaultGeometry_CheckBox is unchecked, it also sets ReadOnly on the LOD combo in Cells[3]. The category code and the family code differ only in the local names exportCategory and exportFamily. The family handler then goes on to call updateFamily with the name, the export flag, the bounding-box value and the LOD.

I'll pull these lines into one private helper that takes the DataGridViewRow. Passing the row fits better than passing the flag, because the helper has to touch three cells of that row anyway, and the flag is read from the same row. The family handler keeps its own extra work. Since its locals disappear, it has to read the export flag and the bounding-box flag back from Cells[1] and Cells[2]. That only gives the same result if the helper runs first. When the row is not exported, the helper has already forced Cells[2] to false, so updateFamily still receives the same values it did before. The casts to bool are the same as now, so a null cell would fail just as it does today; I'm not changing that here. The LOD lookup also stays the same: an empty Cells[3] falls back to GetLodFamily, and anything else is parsed.

This is a pure refactor. The helper should be written in terms of the row alone, with no grid-specific assumptions, since both grids use the same column layout for name, export, bounding box and LOD. Other interop work in the project is moving around at the same time, but it is unrelated to this dialog.

A test should pin down the following for both grids. Unchecking export across several selected rows clears, greys and locks the bounding-box box of every row. The LOD cell is locked only when customized mode is active, and its ReadOnly state is left alone in default mode. Rechecking export unlocks the bounding-box box but leaves it unticked. For families, updateFamily receives the export flag, a false bounding box for rows that are not exported, and the unchanged LOD fallback.